Filing a bug report through the utility has two problems. If creating or reading back the new bug fails, the session with the Bugzilla server is never logged out. Attaching a file also fails when that file is still open for writing elsewhere, such as a log file the application is writing, or when the file is read-only. The Bugzilla session should always be closed once a create attempt has started, whether or not it succeeds. Attachments should be readable even while another process or stream is still writing to them.

Right now the create path calls Create through UtilityMethods.Retry, logs the new id, builds a GetRequest and calls Get, and only then calls Logout through RetryVoid. Any exception from Create or Get jumps past the Logout, so a failed report leaves the server session open. I'm putting Create and Get inside a try block and moving the Logout retry into a finally. id and getId have to be declared before the try. That still compiles, because the only way past the finally with those values unset is an exception, and that exception carries on upward. The id != getId check stays after the block and still throws "ID from Create not found". The XML-RPC interface's Get now returns -1 when the response has no bugs, so that case reaches this check instead of failing with an index error. One edge case needs a look: if Logout itself throws inside the finally, it probably hides the original Create or Get exception. I need to check whether RetryVoid rethrows after its last attempt.

GetFileBytes opens the attachment with new FileStream(fileName, FileMode.Open). That constructor asks for read-write access and only lets other handles read. It fails on a read-only file, and it fails on a file that another writer still holds open, which is common for logs. The method only reads the bytes through a BinaryReader, so I'm asking for FileAccess.Read and allowing FileShare.ReadWrite. That way an active writer does not block us. The bytes we read may be a snapshot of a file that is still growing, which is fine for an attachment.

Tests should cover three things. First, when the server interface's Create or Get throws, Logout is still called and the original exception reaches the caller. Second, when Get returns an id that doesn't match, the "ID from Create not found" exception is thrown after logout. Third, GetFileBytes returns content both for a file held open by a separate FileStream with write access and for a read-only file.